The project view model still carries a reporting section: a fixed "Custom Report" list, a list-box double-click handler that records the chosen report and closes the modal, and user and card tables for report criteria. None of it is about projects. I want this view model to cover only project work, so reporting concerns no longer sit beside project templates and removal.

Today the Reports region returns a hard-coded list holding only "Custom Report". LstReportsMouseDoubleClick casts its sender to a ListBox, stores the selected item in rept and calls GlobalServices.ModalService.GoBackward(true). UserList runs a raw "select Uname from User_List" through ConnectionHelper, and CardList wraps Cards.ListOfCard(). These are the only reasons the file pulls in System.Collections.Generic, System.Windows.Controls and MITANIA.FrontEnd.DataAccess.

I'll delete the whole region and those three usings rather than keep thin forwarders. Forwarders would leave the project view model tied to report screens and to direct SQL. Before deleting, I need to confirm that no ShowReports or UserReptCriteria binding, and no MenuViewModel check on rept, still reaches these members. The rept field's declaration and other readers of it also need a look, since its only writer here goes away.

In the same pass, the design screen's import stops going through the admin ImportTemplate and the IsDEntry flag. It opens an import bound to ProjectViewModel.projectID, so templates land in the project being designed. A test should confirm the project screen still builds and binds. It should also check that importing from the design screen refreshes TemplateList for that project.